The account detail screen's dialog and helper code no longer builds. It still creates note, parking-rule and warning detail dialogs that no longer exist, as well as a picture viewer and a file-explorer window. It also relies on a read-only flag and on a routine that refreshes the warning-related buttons, and neither exists. Clicking a note, rule or warning should open the current detail dialogs, loaded by id and owned by the account window. The documents, pictures and on-hold features should compile only in builds that include those screens.

Right now this part of AccountDetailViewModel opens its detail dialogs through view models that take a whole model object. NoteDetailViewModel gets the AccountNoteModel, RuleDetailViewModel gets the ParkingRuleModel plus a ReadOnly flag, and WarningDetailViewModel gets the AccountWarningDto. ViewDocuments builds a path from Account.AdminDirectory and the account id, opens a WpfFileExplorer on it and clears _documentDialogOpen. ViewPictures opens a PictureViewerViewModel as a window. None of these types fit the current dialogs, so the file fails to build. The dialogs that do exist follow one pattern, which BannedVehicleViewModel also uses: they take an id plus the window manager, event aggregator and HTTP client factory, and load their own data.

So I switch the three Show*Detail methods to AccountNoteViewModel(note.Id, ...), ParkingRuleViewModel(parkingRule.ParkRuleId, ...) and AccountWarningDetailViewModel(warning.AccountWarningId, ...). I keep ShowDialogAsync with SetOwnerToThis() so ownership does not change. Passing ids rather than the in-memory rows means each dialog reads fresh data from the API. I could write adapters that accept the old model objects, but that would just copy state the dialogs already fetch. It would also go against the convention the other files are adopting, such as ChangeLogViewModel moving to ("Account", id, _httpClientFactory). The rule dialog loses the ReadOnly argument. If read-only handling is still needed for rules, it belongs inside ParkingRuleViewModel, and I need to check that it handles it.

The documents, pictures and on-hold paths depend on screens that are not part of every build. The other partial files already guard optional features with conditional symbols such as SIGN_SCREENS and RESIDENT_SCREENS. I do the same here. The Dispatch.ViewModels.Document using, ViewDocuments, GetDecriptionFromUser and ProcessFiles go under DOCUMENT_SCREENS. ViewPictures goes under IMAGEVIEWER_SCREEN, and ShowOnHoldDetail under ONHOLD_SCREENS. Deleting these would lose working code. Guarding them keeps it and lets the default build compile. Inside those guards, ViewDocuments and ViewPictures forward to SearchClick and ImagesClick rather than keep their own window logic. I still need to confirm that both handlers exist elsewhere in the class under the same symbols. Otherwise, turning on one flag alone breaks the build.

ShowOnHoldDetail reads ReadOnly, and I believe nothing declares it, so I add a plain bool property next to it inside the same guard. It defaults to false and nothing sets it. That is acceptable for now, but it is worth flagging. I also add ConfigureButtons. It raises change notifications for CanAddAccountWarning and WarningBoxVisible, so the add-warning button and the warning box refresh after a warning changes. Its callers, probably the code after the warning dialog closes, should be checked to make sure that is the only state they expect it to refresh. Caliburn.Micro needs a using for the notification helpers and the window manager extensions.

For edge cases: ViewDocuments no longer resets _documentDialogOpen. Whatever sets that flag needs a look, so that a document dialog cannot stay marked open forever when the symbol is defined. The ids passed to the dialogs come straight from the rows. A row with id 0 would make the dialog fetch nothing, so I expect the dialogs to handle a failed load rather than this code.

Tests should pin down a few things. Each Show*Detail call hands the window manager the right dialog type with the row's id. The owner settings still come from SetOwnerToThis. ConfigureButtons raises exactly those two property names. With the optional symbols undefined, the project builds and none of the document, picture or on-hold members exist.